In the test host, the piggy bank button built for the shop has only its pig and its full indicator. The balance it should show is not wired, so the shop cannot display the bank's balance on the pig. That path needs to work and be testable, including tapping the pig to open the piggy bank.

MakeWindows builds the window manager, the screen manager and the window extensions. It prefabs PiggyBankButton with PigButton taken from the "Pig" child and IndicatorFull from the "Full" child, then registers the extensions with Game. BalanceDisplay is never assigned. A test that opens the shop with ShowPiggy set and reads pig.BalanceDisplay.TextField.text would hit nulls. The simplest fix is to take the existing "Balance" child as a CurrencyDisplay and give it the TextMeshProUGUI from its "Text" child. I prefer that over making the test build its own display, because every scene that uses MakeWindows then gets a complete button, and I'll update the summary comment to match. The CurrencyDisplay probably has no parent view to link to. I'm changing AViewBehaviour so that it calls OnShowView(null) when no parent is found, which shows it on its own instead of leaving it blank.

Other pieces have to change with this. The scene setup needs Scenes.MakePiggyBank() so that PiggyBankManager.Instance exists. ShopTests.ShopWindow and PiggyBankWindow become internal, and ShopWindow returns the controller. The test should set Balance to 1199 and run two frames. It should then check that the pig is active, that the text reads "1199" and that IndicatorFull is off. Tapping PigButton should open the PiggyBank window, and no exceptions should be raised.